There is no end-to-end test for changing the music volume from inside a running game. From the town, a player can open the pause menu, go to its options screen and turn the music down. We need coverage that this lowers the music bus, saves the new volume, and returns the player to an unpaused town without logging any exceptions.

This test class already drives the town scene through Program.Run calls and collects exceptions from the log. It has no test for the options path of the pause menu. I'll add a Fact that reads the current "MusicVolume" preference, defaulting to 1, before it starts. It then opens the pause menu and the options screen and calls UIAudioControl.MusicDown. I expect MusicDown to lower the volume by one step of 0.1. I'll check both MasterAudio's "MusicBus" volume and the saved PlayerPrefs value. The comparisons use a precision of 3, because float subtraction will not match exactly.

Reading the starting volume, rather than assuming 1, keeps the test correct if an earlier step has already changed the preference. The test then goes back to the pause menu, unpauses and waits a second so any closing animation can finish. It should pin down four things: the pause menu object is inactive, Time.timeScale is 1 again, the screen flow is Kittyville, and no exceptions were logged.